Every remote-call service in the business layer reports a network failure (a null response or an HTTP 408) by passing a bare 1500 to BizVo.Failure, with the same "您的网络状态异常，请检查后重试！" message. The phone book service alone repeats it in nearly every method, and the stock, exchange, sealing-account and purchaser-role services do the same. Callers tell this failure apart by its code, so the number must not drift or get mistyped. I want that code defined once, in a named shared place, with the value clients see unchanged.

Today each method in the phone book service calls PhoneBookHttpService and runs the same guard. If the response is null or its StatusCode is RequestTimeout, it returns BizVo.Failure with the literal 1500 and the network-error text. Any other non-OK status falls through to the server-error branch. The generic overload is used where a typed result is expected, as in List<PhoneBookVo> for the list methods and PhoneBookVo for View. The plain overload covers ListExport, Add, Edit, Move, Del and DeleteBatch. The other services compare against 408 as an int instead of the enum, but they hand back the same literal.

The trouble is that 1500 is a magic number scattered across many files. Nothing ties the copies together. Someone adding a new service method has to remember the value by hand, and a search for "1500" doesn't tell timeout failures apart from other uses of that number. Since front-end code probably branches on this code to show a retry hint, a typo would quietly break that behaviour without any compile error.

I'll put a named constant, StateCode.CommonRemoteTimeout, in the Syrenix.Biz.Support namespace and use it at every site, adding the using directive to each service file. The code suggests an alternative: fold the whole null/408/non-200 guard into one helper, since the comment at the top of this file already notes the check order is repeated in every method. That would be a bigger behavioural refactor, though. The other services differ a little in how they phrase the guard: some compare against a bare 408, some cast to int, and the role service uses nested conditionals. Some also differ in their server-error message, such as appending response.Description. Naming the code alone keeps every control path exactly as it is and removes the duplication that matters most for clients.

The key constraint is that CommonRemoteTimeout must hold 1500 exactly, so nothing observable changes for consumers. It also has to be something BizVo.Failure accepts in its code position, both for the generic overload and the non-generic one. If StateCode ends up as an enum rather than a static class of int constants, the calls would need a cast or new overloads. I need to check BizVo's signatures before settling on the type. Using a compile-time constant also means it can still appear in switch statements or attribute arguments if any caller uses it that way.

Besides this file, the same swap goes into the stock order tracker, exchange order tracker, stock remain, sealing account and purchaser role services, and probably others with the same pattern. I'll search for remaining "1500" literals next to the network-error message to make sure none are missed. Some comments still mention "code 1500" in prose. Those stay accurate as long as the value is unchanged. The server-error branches use message-only failures and are left alone.

A test should pin down that, for a stubbed HTTP service returning null and then one returning a 408, a representative method such as ListSimple or Del returns a failure whose code is 1500 and whose message is the network-error text. A direct assertion that StateCode.CommonRemoteTimeout equals 1500 guards against someone later "tidying" the value. A third case with a non-408 error status should confirm it does not produce the timeout code.